The header comments in the transfer-request interop type files still point readers to CMain.6.cs, CMain.7.cs and CMain.8.cs. Those are the old names of the CMain partial-class files, which now have descriptive names. A reader following a header to the users of these types ends up at a file that no longer has that name. The headers should name the current files.

The header of the V3/V4 types file lists the methods that use these types: execVRTDEM2TXT, execVRTDEM2XML2008, execVRTDEM2XML2009, execVRTDEMERR2XML2008/2009 and execREFTYPE2008_TO_INI/2009_TO_INI. It places them in CMain.6.cs, CMain.7.cs and CMain.8.cs. The CMain partial files have been renamed for what they hold. CMain.6.cs is now CMain.AOSave120AndVrtDem2Txt.cs, CMain.7.cs is now CMain.VrtDem2Xml2007And2008.cs, and CMain.8.cs is now CMain.VrtDem2009ErrRefTypeAndRefClot.cs. The method names in the header are still correct, so only the file names change. The same applies to the 2007 types file, whose header names the same three old files.

I only map each old number to its new name. I don't move methods between files or reword the rest of the comment. The references to Password201906.cs and interop2007.cs stay as they are. This is a comment-only change, so there is nothing to test. I should probably search the rest of the code for any remaining "CMain.6", "CMain.7" or "CMain.8" mentions.